The page download cache misbehaves when something goes wrong. If a cached page file exists but cannot be read, that page can end up stuck: it is never fetched, and asking for it again does not help. If the download target cannot be opened, the background download worker can die, and then no queued page is ever fetched. A failed transfer can also leave its web response open, which probably stalls later downloads. Each of these failures should count as an ordinary failed attempt, with the usual retries, so one bad file or request cannot block the rest of the queue.

Download creates a DownloadJob for a key and adds it to Jobs at once. Only after that does it open any file already in the cache and check its hash with CheckStream to decide whether the job is complete. If File.Open or the read throws, because the file is locked or unreadable, the exception leaves Download with the job already in Jobs but never enqueued. Later calls for the same key probably find that entry and trust it, so the page is neither complete nor queued, and nothing fetches it. The fix is to register the job in Jobs only after the cache check has finished. A failure then propagates with no stale entry left behind, and the next call starts clean.

The worker loop opens the target with FileMode.Create outside its try block. Only DownloadToStream and the hash check are inside it. So an exception from File.Open escapes the worker. An unhandled exception on that thread probably ends it or the process, and every page still queued then waits forever. I want an open failure to be handled like any other failed attempt: decrement Retries under the queue lock and requeue while Retries is above zero. To do that I declare the stream outside a single try, open it inside, and close it in a finally. I could have wrapped the existing using in a second try. That would duplicate the retry logic, though, and the retry bookkeeping belongs in one place.

Two edge cases follow. The catch must truncate the file only when the stream was actually opened, so SetLength(0) has to check for null. The retry decrement has to stay under lock (queue), because Download resets Retries from another thread. The truncation still matters: a file that fails its hash must not stay under the hash's name, where ComicInfo would take it for the page. When the open itself fails, nothing was written, so there is nothing to clear.

DownloadToStream closes the response stream and the response only on the success path. If GetResponse succeeds and the read or the write throws, neither is closed. WebRequest limits concurrent connections per host, so leaked responses probably make later requests to the same server hang. Putting both in using blocks closes them on every path and leaves the copy loop as it is.

Tests should cover three cases. First, a cache file held open exclusively so it cannot be read: Download should throw, Jobs should have no entry for that key, and after the lock is released a second call should create and queue a job normally. Second, a target path that cannot be created: the worker should survive, Retries should count down, and the job should end with Complete still false while later jobs still download. Third, a request that fails partway: the worker should retry or give up as usual and not hang on later downloads from the same host.